When a file opens but turns out to be unreadable, the tool leaves that file locked for the rest of the session. This happens whenever the SerzData constructor throws on its contents. The user can't then replace, fix or retry the file. The file should be released as soon as loading fails.

The open loop creates a FileStream inside the try block and passes it to the SerzData constructor. If the constructor throws, for example on a malformed or unexpected file, the catch shows the Retry box. The stream is declared inside the try, so the catch can't reach it, and nothing ever closes it. The handle stays open until finalization. Retry then reopens the same file while the old handle still holds it, and other programs can't get exclusive access either. I'll declare the stream as null before the try, assign it inside, and close it in the catch when it isn't null.

A using or finally block would be wrong here. On success the stream has to stay open, because the SerzData keeps working from it. So the stream is closed only on the failure path. If the FileStream constructor itself throws, the stream is still null and there is nothing to close.

A test should open a file whose contents are bad and answer Cancel to the Retry box. It should then open that same file with FileShare.None, which only succeeds if the handle was released.